The diagram designer's clipboard members have meaningless names: the cut/copy/paste/delete availability checks are czx, czy, czz and czw, and the actions are EG, EH and EL. The main form's menus and the designer tests call them by these names, so the code is hard to read and review. Give them names that say what they do, keeping behaviour unchanged.

The designer exposes internal properties czx, czy, czz and czw, documented only in their summaries as "Cut is possible", "Copy is possible", "Paste is possible" and "Delete is possible". Beside them are methods EG, EH and EL, which cut, copy and paste the selection. czx is defined as czy && czw, EG returns early unless czx holds, and DeleteSelection checks czw. Because of these names, the edit-menu enabling code (both in the designer's own context menu and in the main form) and the cut/copy/paste handlers can't be checked against the intent without looking up each member. I'm renaming them to CanCut, CanCopy, CanPaste, CanDelete and Cut, Copy, Paste. Those names match the existing summaries and the menu items they drive.

This is a pure rename. The bodies and guards stay as they are: Cut still requires CanCut, and OnCopyClick and OnPasteClick still check first. Every caller must move together, including the main form's menu enabling and the handlers for DiagramEntityCtrl and user-control parents, plus the diagram test. The test's assertions stay the same: CanCopy is true and CanPaste false before copying, copy-paste yields Customers_1, and cut-paste restores views with their relations.